The payroll (Lohn) response object cannot carry the data the client now asks for. The client sends commands for document-type special functions, employee-portal absence settings, the LordeNix holiday evaluation and its settings, data matching (external fields and transfer tables, values and DATEV rows), child absences, individual personnel-file fields, and time-recording transfers. The server has nowhere to put those results, so the answers never reach the client. Each of these results should come back in the response under the name the client reads.

Today the Lohn response class ends with `LohnChatbotAntwort`, and before that it has lists such as `LohnBetriebspruefungDokumenttypen` and `ReisekostenStammFibukonto`. None of its members can hold the newer data sets. The request side is gaining matching payload members, and the Fibu, Dms and Extras command lists are being extended at the same time, so the client and server contracts are being brought into line. For Lohn, the gap is on the way back: a handler could read the request but has no member to return the rows in. The fix is to add plain auto-properties in the same style as the existing ones. Most are lists, because the handlers return sets of rows. `LohnAuswertungEinstellungenLordeNixUrlaub` is a single object, because it holds one settings record. I'm not wrapping them in a generic container, because every existing member is strongly typed and the client probably binds by property name.

Names matter here. The request uses `LohnAuswertungEinstellungenDaltaLinUrlaub` for the LordeNix settings type. It also carries `Frage` and `ZeiterfassungZeileTag`, which I'm not mirroring. I also add `LohnDatenabgleichUeberleitungZeileDatev`, which the request lacks. I still need to confirm that each name matches what the client deserializes. The request file qualifies types with `Fehlzeiten.`, `Auswertungen.` and `Datenabgleich.`, while this file uses bare names. I need to check that the usings resolve them. Unset members simply stay null. A test should fill every new member, serialize the response, and check that the client-side names round-trip. It should also confirm that a response with nothing set still serializes cleanly.